When an entity is marked for database sharding, the synchronous repository calls refuse to run until a shard has been picked. The async calls, such as InsertAsync and CountAsync, do not check this and go straight to whatever database is current. They should fail the same way until ExecuteByShardStrategyDBIdentity has picked a database, so rows cannot land in, or be read from, the wrong shard.

Today the sync paths guard on IsDBShardStrategy && !IsChangeFactory and throw the message that points callers to ExecuteByShardStrategyDBIdentity. ExecActionAsync and QueryActionAsync have no such check; their doc comments even say they skip the shard guard. ExecActionAsync also wraps its body in a try that logs and swallows errors and returns default. So if I put the check inside that try, it would be swallowed and the caller would get default instead of an error. The check therefore goes before the try in both helpers, with the same condition and message as the sync side, so behaviour stays consistent. QueryActionAsync still skips the no-tracking settings, which I leave alone. I also fix the comments: the field comment no longer says "sync" only, and each helper's comment now says the guard applies.

The guard throws synchronously from the helper. The test awaits Assert.ThrowsAsync<Exception> on InsertAsync and CountAsync, so I still need to check how those public async methods reach the helpers. If any of them is an async method, the throw becomes a faulted task; if not, it is thrown directly. I'll extend the existing sharding test to await those two calls. After ExecuteByShardStrategyDBIdentity picks a shard, the sync calls should still work as before.